The Nvidia CUVID AV1 decoder definition uses capability, hardware-device, pixel-format and endianness names that do not match the ones the sibling CUVID decoders use (for example `HardwareDevice.Cuda`, `GeneralCaps.Hardware`, lowercase `ColorFormats` members, `Endian.Unspecified`/`LittleEndian`). Bring it in line so the decoder declarations are consistent and build against the same enum vocabulary.

Right now the AV1 CUVID decoder declares its general caps as Delay, AvoidProbing and HardwareAcceleration. Its single hardware device is HardwareDevice.Cuvid. Its pixel formats use capitalised ColorFormats members with Endian.None and Endian.Little. The HEVC, MJPEG and other CUVID decoders are being moved to one naming set: GeneralCaps.Hardware, HardwareDevice.Cuda, lowercase ColorFormats such as cuda, nv12, p010 and p016, and Endian.Unspecified or Endian.LittleEndian. This file is out of step with them, so the fix is to use those names. It is not worth adding aliases on the enums, because that would keep two spellings alive. I keep the same entries and the same order: cuda, nv12, p010, p016. The 16-bit formats stay little-endian and the byte-sized ones stay unspecified.

The summary comment above the pixel formats still says Endian.None and Little endian. It probably needs rewording to match the new names. The HEVC file has the same stale wording. A test should check the AV1 decoder's caps, its device list and its pixel-format/endian pairs against the HEVC CUVID decoder, since both should report identical values.